When an outline component is used as a card, tapping it gives no visual feedback. A tap should play a short loading animation in place of the central label, then return to the label once the animation is done. This matters so users can tell their tap registered.

The outline component already lets a test set `FillOptions` and check `HorizontalOptions`, and its template probably has parts named `OutlineFrame`, `CentralLabel` and `animationView`. Tapping the frame while it acts as a card produces no visible response today. I want `IsCard` to gate the behaviour, so outlines that are not cards keep acting as they do now. With `IsCard` true, a tap on `OutlineFrame` should start `animationView` and hide the label. When the animation finishes, the label comes back and the animation view is hidden again.

To get there I probably need to add the `IsCard` bindable property, a tap gesture on the frame, and a way to swap visibility between the label and the animation view. The swap back has to happen when the animation completes, not after a fixed delay. One edge case is a repeated tap while the animation is still running. I still need to check how the animation view reports that it has finished.

The test should pin down three things. Right after the tap, `IsAnimating` is true. Then, using `WaitFor`, the label ends up visible and the animation view ends up hidden.